The ApplicationLogic class has accumulated clutter that makes it harder to read and maintain. GetChildRecords and SaveChildRecords each build a string of the skifte IDs that nothing ever uses. The lookup cache used by ShortNameByValue and LongNameByValue is named as if it held only short names, even though it holds both short and long names. A few small methods go through needless temporary variables. I want this cleaned up with no change in behaviour, so that the next person reading the class is not misled by dead code or wrong names.

Both GetChildRecords and SaveChildRecords loop over the skifteID array and build a local string `str` by joining the IDs with spaces. After that, nothing reads `str`. The where clause in GetChildRecords is built separately, and SaveChildRecords goes on to delete, add and update rows without it. The loops look like leftover debugging, so I can delete them outright. I still need to check that no later part of either method reads `str` before I drop it.

The cache field is the more misleading part. The Hashtable `shortNameLookup` is shared by ShortNameByValue and LongNameByValue. The long-name keys carry an "_long" suffix, so both kinds of name sit in the same table. The name suggests otherwise, and so do the locals `originalName`, which is really a key, and `_shortName`, which may hold a long name. I considered splitting the cache into two tables, which would make the "_long" suffix unnecessary. That would change the key format, though, and the goal is no change in behaviour. So I keep one shared table and rename it `comboNameLookup`, which covers both kinds. I rename the locals to `lookupKey` and `cachedName`. The key format strings stay exactly as they are, including the stray apostrophe after the value. It is odd, but it is consistent, and changing it is outside a pure cleanup. The field is private, so the rename should not reach beyond this class. I will still search for other uses in the same class.

IsMixture stores the child-row check in a bool only to return it, so I return the expression directly. The Aar property reads Egenskaper.Rows[0]["Aar"] into an object and then casts it to short through a second local. I collapse that into a direct cast and return. The unboxing cast stays the same, so it still throws as it does now if the stored value is not a boxed short. It also still fails if the table has no rows. I keep those failure modes unchanged on purpose rather than adding handling, since that would be a behaviour change.

In both name methods the cache checks for a null entry. A name that was never cached, or whose row was not found, still falls through to ComboRowByValue. The early return of an empty string for a missing combo row still skips writing to the cache. Renaming does not touch any of that.

For testing, what matters is that behaviour stays the same. GetChildRecords should return the same rows for a given ID array, and SaveChildRecords should persist the same deletes, inserts and updates. ShortNameByValue and LongNameByValue should return the same values on first and repeated calls. Calling both for the same table, field and value must not return the short name where the long name belongs, which the "_long" key suffix prevents. IsMixture should be true exactly when child rows exist, and Aar should return the stored year.